The agricultural field test skips the rest of a growing wait by calling the field's skip method directly, which assumes what the view would do after its popup. That leaves the player's real path untested: tapping the field on the map, opening its panel, pressing skip and confirming the buy popup. The test should drive that UI flow end to end and still check that the field moves to Progress3 and that exactly one premium coin is spent.

Right now the test calls field.SkipGrowingTimer(1) and then settles. The comment says that this is what the view's skip asks for after its popup. So the test checks the model, but the panel button, the buy popup and the map tap routing are never exercised, and a break in any of them would go unnoticed. I want to reach the field's view through the game manager: GetMapView for sector 3, then GetMapObjectById with FieldMapId. Then I dispatch SignalOnMapObjectViewTap the way a real tap would. The first tap flies the camera to the sector, and the preloader clouds close any open panel. So I wait with PlayerLoopHost.RunUntil until IsPreloaderCloudsActive is false, with a limit of 10, and assert that the wait finished. Then I tap again to open the AgriculturalPanelView.

After settling, I invoke SkipButton.onClick and confirm the BuyPopupView through the PopupsManager. I have to cast IPopupManager to PopupsManager to use Get<T>, which probably needs a look to make sure it holds at runtime. I also pass 5 seconds of time first, so the remaining wait stays under 60 s and game/skip still prices it at 1. The existing asserts stay as they are and pin the result: state Progress3 and hard currency down by exactly 1. This needs new usings for the UI, input and popup namespaces.